Several UI tests reach into Mono's WinForms internals by reflection to find, read and close the context menu shown on a form. Each test repeats the same fragile code. This should live in one shared place so tests stay short and only one spot needs fixing if Mono's internals change.

Right now this test, from inside a BeginInvoke on the frame, reflects over Form's non-public ActiveTracker property. It reads the tracker's TopMenu field as a Menu, collects the item texts, and calls the tracker's non-public Deactivate method. Only then does it click "PropertiesSheet". Another test repeats these steps word for word on its own form, but then clicks the first item. I want a small static helper next to TestDatabase that takes a Form, closes the shown menu and returns it. Each call site then becomes one line.

The helper calls Deactivate before it reads TopMenu, which is the reverse of today's order. I still need to confirm that Deactivate leaves TopMenu set, or the helper returns null and the MenuItems calls fail. The test should still assert that the shown item texts are what the menu offered, and that clicking the item after closing still runs the action.